The transform animation script misbehaves in fixed-update mode and with its spring limit. In fixed-update mode it advances by the smoothed frame delta instead of the physics step, so animation speed drifts with render frame rate. When a spring's displacement passes the limit, it restarts on the side set by the configured amplitude, not the side it actually crossed, so it can snap to the wrong side. A zero time step can also divide by zero when computing linear velocity. All three need fixing.

FixedUpdate, when UpdateType is UT_FIXED and IgnoreTimeScaleFlag is false, passes Time.smoothDeltaTime into UpdateSub. That value belongs to the render loop, so fixed-mode animation runs at a rate tied to frame timing rather than the physics step. Time.fixedDeltaTime is the correct delta here. The real-time branch (realtimeSinceStartup minus mLastRealTime) stays as it is. In the spring code, when the absolute value of CalcSpring's result exceeds SpringLimitAmp, I reset mSpringMaxAmp to SpringLimitAmp times the sign of SpringMaxAmp, then restart at phase pi/2 so the sine begins at its peak. That is only continuous if the peak sits on the side the displacement crossed. Once the oscillation swings negative, the sign of SpringMaxAmp is the wrong reference and the object jumps across zero. Using the sign of newPosition keeps the restart continuous. I also want to check how CalcSpringDuration handles a negative amplitude. I'll update the comment to say the peak is on the crossed side.

The velocity calculation divides the distance moved by dtime whenever mIsMovingFlag is set. A zero dtime, which is possible in the real-time path, would give infinity or NaN. Guarding with dtime > 0 falls through to the existing branch that sets mCurLinearVelocity to 0. The Kiosk variant of this script has the same three issues and gets the same fixes. Tests should cover three things: fixed mode advancing by fixedDeltaTime per step, a spring that crosses the limit on the negative side staying negative without a jump, and a zero dtime giving zero velocity.